The offset-shim factory in the analyzing graphics code no longer compiles. The ShapeType enum in Zenlelio.Micro.Graphics now names its members after the shape itself (Point, Polygon, CrackRegion, Circle, Line, Rectangle, Text) instead of with a "Shapes" suffix. The factory should match on the new names and keep mapping each shape collection type to its offset shim as before. Otherwise the analyzing project breaks its build against the graphics library.

The factory switches on shapes.Type and, for each ShapeType member, casts the collection to its interface and wraps it in the matching offset shim, such as PointShapesOffsetShim or PolygonShapesOffsetShim. The case labels still use the old suffixed names, PointShapes through TextShapes, which the enum probably no longer defines. So the fix is to rename each case label to the unsuffixed member and change nothing else. Each case keeps its cast and its shim, so behaviour stays the same. I am not adding an alias or compatibility member to the enum. That would leave two names for one value and invite duplicate-case errors. A type that matches no case still falls through, and retVal stays null, as it does now.

The other users of ShapeType across the solution, including serialization or persistence that might store the member names as strings, still need a look. If the names are persisted as text, old saved data may no longer parse. That needs checking rather than assuming. A test should build one shapes collection of each of the seven types, pass it through this factory, and assert that the result is the expected shim type with the offset applied. It should also check that an unmatched type still gives null.